The scanner classes each have a private helper meant to build the icon-index map, but its name is misspelled as "BuidImageList". The typo makes the code harder to search and read. It should be spelled correctly and consistently across every scanner.

In this scanner, a private method builds a dictionary from shell item path to system image list index, starting from the user's Start Menu items, and the first entry for a path wins. One caller, the scan routine that fills the item list, uses it after the scanner has run. The method is named BuidImageList, which is a typo. The same misspelling appears in the other scanners too: the other Start Menu one, the favourites ones and the control panel one. A fix to only one class would leave the naming inconsistent.

I'm renaming it to BuildImageList in this file and updating the single call site. I'm doing the same rename in each sibling scanner, plus the comment in the control panel scanner that names the method. While I'm in those files, I'm also giving their unclear loop variables (shitem, spair) a clearer name, shellItem. The methods are private and not an interface member, so no external caller should break, though a quick project-wide search for the old spelling is still worth doing. Behaviour is unchanged, so there is nothing new for a test to pin down. A successful build is the real check.